When a ProxyBRIDATOTeledeclaration is created with no arguments and then connected with Connect, the usual host pattern for ProxyCnx, every account method fails with a NullReferenceException. Account lookups such as RecupererCompteDossier should work on the connection that Connect opens.

Today only the connecting constructors (and probably the one taking an existing proxy) build metierTeledeclaration. The parameterless constructor leaves it null, and calling Connect afterwards does not fill it in, so any account method dereferences null. Building the object in that constructor does not work, because no connection exists yet. Hooking Connect is possible, but then every later reconnect path also has to do it. I would rather turn the field into a private property backed by _metierTeledeclaration that lazily creates BRIDATOMetierTeledeclaration(cnx) on first access. It then binds to whatever connection is open at that point. The constructors can keep assigning through the setter unchanged. The comments on the parameterless constructor and the failed-connect branch need to be updated to say the object is built on first use.

One edge case remains. If Connect fails, the first access still builds the object on a bad cnx, and it does not retry after that. The test in the existing fixture should pin the host pattern. It should allocate the proxy with no arguments, check that Connect to bridato_test_t1 returns true, check that RecupererCompteDossier(7) yields the login dupont2, and then call Quit.